The frequency converter and the other helpers that call Math.Log, Math.Pow, Math.Abs and similar stop building once the library's own namespaces contain something named Math. The math calls need to keep resolving to the framework's System.Math, and the converter's results must stay exactly as they are now.

Today Convert works out the number of octaves between MinFrequency and MaxFrequency with Math.Log base 2. It then maps a frequency onto the linear range from Min to Max. ConvertBack undoes this with Math.Pow(2, …), so Min maps to Min and Max maps to Max. The code is declared inside Seldavex.MvvmTools.Converters, and an unqualified Math there is looked up through the enclosing Seldavex namespaces before the using directives. Something named Math probably lives, or is about to live, under Seldavex.MvvmTools. That would take over the name and break the build. I qualify every call as System.Math.

A file-level alias would not work, since the enclosing Seldavex namespaces are searched before it; an alias inside the namespace would have to go into every affected file and would hide what is happening. Full qualification is local and easy to read. global::System.Math would hold even against a nested System namespace, but none is expected here. The arithmetic is unchanged, and it still needs MaxFrequency > MinFrequency > 0. The same fix is needed in the Db2Amp helper, the age calculation, and the log/exp converter with its Adjust clamp. A test should pin down that Convert and ConvertBack round-trip, that Min and Max map to themselves, and that the whole project builds.